The test host's "send PATH METHOD ARG" command picks the argument type from the text alone. It sends an int if the text parses as one, then a float, and otherwise a string. SendMessage then fails or reaches the wrong overload whenever the target method takes some other primitive, such as a byte, a float given as "2", or a bool. Tests currently call script methods like ShowGameOper directly for this reason. The command should deliver the argument as the type the named method actually takes, with text as the fallback.

Today the default branch of the command switch takes the rest of the line after the method name. It tries int.TryParse, then float.TryParse, both with the invariant culture, and passes whichever succeeds to go.SendMessage. Anything else goes as the raw string. The guess comes from the text and not from the receiver. SendMessage does not convert arguments, so a method declared with a byte or short parameter (ShowGameOper may be one, which is probably why T16 calls bdx_UIMainOper.Self directly) receives a boxed int it cannot bind.

I'd rather look up the receiver's signature than extend the parse ladder with more guesses. I walk the MonoBehaviours from GetComponentsInChildren and each type's hierarchy up to MonoBehaviour, using DeclaredOnly so every level is checked. For each method I look for one with the name, exactly one parameter, and a primitive parameter type. Its type is what I convert to, using Convert.ChangeType with the invariant culture. If nothing matches, I fall back to string, which keeps the free-text case working.

SendMessage itself only reaches components on the object itself. So for components on children I start the loop at typeof(MonoBehaviour), which makes it end at once and skips them. Otherwise a child's same-named method could pick the type.

Edge cases:
- An unparsable argument for a numeric method now throws from ChangeType instead of quietly becoming a string. That seems acceptable for a test tool.
- If overloads differ by type, the first primitive one found wins.

Tests should drive ShowGameOper through "send bdx/UIMainOper ShowGameOper 2" and check that the ready bar appears.